Several scene tests repeat the same four-line check that an object survives until exactly the step before it is destroyed, then disappears. The repetition is noisy and easy to get off by one. The check should be a single readable, reusable assertion shared by all scene tests.

Today BattleTests, MenuTests and ControlsTests each spell out the removal check by hand. They call Host.Step(n-1), assert that GameObject.Find(name) is non-null, call Host.Step() once more, and assert that it is null. This happens for "Music", "Parent", "Guide", "ShotBullet_1" and "ResetBar". Each call site has to carry the pre-decremented count, such as 89 for a 90-step lifetime, so the meaningful number is hidden and off-by-one slips are easy to make.

Since every one of these test classes derives from SceneTest, I'll put a protected static helper there next to TextOf and Calls. It takes the name and the total step count, steps count-1, asserts the object is present, steps once, and asserts it is gone. Call sites then pass the real lifetime (90, 100, 49, 14, 24) and behave the same as before. An assertion-style helper fits better than one that returns a step count, because the point is to pin the exact step of destruction: still present one step before, absent at the step itself. It assumes steps is at least 1.